In the calibration view model, a Retry after a calibration result is handled in three separate places. The success and failure handlers each open a nested subscription that resets HasStarted, while the merged Accept subscription also deals with Retry. The comments no longer clearly say who owns Retry. Retry should be handled in exactly one place, so the reset happens once and the flow is easy to follow.

Today each result that arrives on model.CalibrationCompleted or model.CalibrationFailure is pushed into _calibrationSuccessSubject or _calibrationFailureSubject. The handler then subscribes to result.Retry.FirstAsync() just to set HasStarted to false. The comment above the merged subscription says all three clear HasStarted on Retry, so one Retry triggers the same reset up to twice. Setting false repeatedly does no harm. Still, the nested subscriptions exist per result, they hide the reset inside relay code, and they make the success and failure handlers look like they own retry logic. I want the merged subscription to be the single owner of Retry. Before relying on it, I still need to confirm that it actually clears HasStarted on Retry.

With that confirmed, the two outcome handlers shrink to plain method-group relays into their subjects. I also update the comment: the merged subscription relays Accept and Retry, and the other two only report outcomes. I would rather not keep the reset in the outcome handlers and drop it from the merged one, because the merged stream already covers both result kinds in one place. Tests should pin three things. After a success followed by Retry, HasStarted is false. The same holds after a failure followed by Retry. Each result reaches its subject exactly once.